In the offspring tree, male and unsexed animals show the wrong icon: a culled male looks like a healthy male and vice versa, and the same mix-up happens for animals with no sex recorded. Females and bulls look right. Each animal's icon should match its sex and whether it has culling events, so users can read the tree at a glance.

The view model behind each node in UCDescendencia sets CategoríaÍcono from the animal's sex and whether bovino.Descartes has any entries. The image collection's order is female, culled female, male, culled male, bull, unsexed, culled unsexed. For males, though, the code gives 2 when there are descartes and 3 otherwise. In the unsexed branch it gives 5 for culled and 6 otherwise. Both pairs are backwards, and the comments ("Tiene descartes", "Es un macho") sit on the wrong values. The fix is to swap the two values in each branch. I will not reorder the images in imageCollection1: the female entries at 0 and 1 already follow the documented order and are probably right, so moving images would break them. The bull check on TipoAnimalId == 10 runs after the culling test and still overrides it with 4. That stays as it is.

A test should build the view model straight from an Animal with a given Sexo, optionally adding an EventoDescarte, and read CategoríaÍcono. No form is needed. It should cover all six sex and culled combinations that don't involve a bull: 0 and 1 for females, 2 and 3 for males, 5 and 6 for unsexed. Including the female cases guards the part that already works. The test doesn't set TipoAnimalId, so it doesn't cover the bull override. Before relying on it, I still need to check that the VM constructor doesn't need a database context.